Toll income for a violation is credited using whatever amount a connected client reports, even though tolls are actually charged on the server. This lets owners' income be wrong or inflated. The server should credit toll income only from its own charging, never from a client's figure.

Today `RPC_OnReportTollIncome` returns early only when the instance is not the server. Any peer's report is then read and applied. That includes the grid position, the amount and the owner id. Because the server already charges tolls itself, a client report is at best a duplicate and at worst an arbitrary amount. I could validate the amount against the server's own toll state, or drop the RPC entirely. But the server-side charging path probably still goes through `ReportTollIncome`, so the simplest consistent fix is to keep the RPC and accept it only when `sender` equals `ZNet.GetUID()`. I'll also update the doc comments to say this.

I still need to confirm a few things. On the server, the sender id for a self-routed RPC should match `ZNet.GetUID()`, on both dedicated and listen-server hosts. Every real toll charge should happen on the server, so ignored client reports lose no income. A test should check that a report from a client UID is discarded. It should also check that a server-originated report credits the owner exactly once.